Every page calls the backend at its own hardcoded host, and those hosts vary from page to page. Pointing the app at a different server means editing each call, and stray hosts are easy to miss. All requests should go to the one base address the app already holds.

Today this page fetches getCart.aspx and getBooking.aspx from a fixed literal host. Other pages use different literal hosts for the same endpoints, so one session can talk to several servers. There is no single place to change the target. App.pUrl already exists as the app-wide base address, so I build each URL as App.pUrl plus the endpoint path. The query string and the parsing that follows stay as they are. The old literals end in a double slash before the page name; with the base joined to "/getCart.aspx", the result is right only if App.pUrl has no trailing slash. I still need to look at how it is set.

This has to change on every page that calls an .aspx endpoint, including ChkUid, getCDet and the dispatch and category calls, or leftover hosts stay in use. A test should set App.pUrl to a stub server and check that getCart and getBooking, with the unid and option parameters, reach it and nothing else.